The back-key test in CoreUiSceneTests never presses a key. It sets the scene to HOME and calls the back handler directly. That leaves two things unproven: that the device's back key (Escape) actually reaches the game, and that in a battle it opens the retreat question instead of the quit question. The test should press the real key in the city and in a puzzle battle, and show that each question can be dismissed.

The current test calls MSActionManager.Controls.OnBackButton() itself with currSceneType set to HOME. So it only proves that the handler shows "Quit Game?" and that No closes it. It says nothing about whether Escape gets to MSBackButtonHandler. It also uses HOME, while a battle's end leaves the whiteboard on CITY, and it never touches the battle branch. I'll press the key with EngineHost.PressKey(KeyCode.Escape) and run a few frames, because the key is probably read in an update loop rather than answered at once. Three frames should be enough, but I'll check that the handler reads input per frame.

The first half sets CITY, expects topLayer 1 with the "Quit Game?" title, taps No, and expects layer 0. The second half switches to PUZZLE and presses Escape again. It expects the handler's retreatPopup to be active, taps StayButton, and expects topLayer back to 0. The retreat popup needs its message and its Stay/Retreat buttons built under MSUIManager/BackButtonHandler in the scene setup, with Stay wired to CloseThisPopup. Retreat is left out of the test, since it would leave the battle.